The offline session menu container, a partial class, declares `_String_Parameters_LocalUserLevel` in more than one part. That duplicate stops the device model from compiling. Each member should be declared exactly once, so the build succeeds and user-level page visibility still checks one intended path.

In this part of `DatasetSessionOfflineMenuContainer`, `_String_Parameters_LocalUserLevel` is a static readonly string with no initializer, so here it would stay null. The sibling containers have the same pattern across their partials. `DatasetMasterOnlineMenuContainer` declares the user-level path more than once. `DatasetParameterContainer` redeclares `STD_LockingState_1`, `LocalUserLevel` and `Tag` in several part files. C# rejects a member declared twice in the same partial type. Even if it did not, an uninitialized copy gives no clear source for the path the `UserLevelValidityAttribute`s read.

My plan is to drop this uninitialized declaration rather than move a value into it. That keeps the single definition in whichever partial probably carries the real path string. I still need to confirm that exactly one partial of this class declares the field with a value, and that every `*_Attrs` method here still resolves it. If no part declares it, the attributes lose their reference, or would read null if a bare copy were left. A build check should confirm each type compiles with no duplicate members. A test should pin down that a gated page reads the expected `LocalUserLevel` path.